The AddressType enumeration is being consolidated. Its older, inconsistent member names, such as Node, Connection, VirtualLAN, Protocol, Port and Card, are giving way to a single set of address-style names. GetAllElements still filters on the old members, so this code has to be moved onto the new names. Otherwise it no longer compiles against the shared enum, and element lookups by type could stop working.

GetAllElements<T> branches on elementType. For Node it walks owner.NodeList, for Connection owner.ConnectionList, for VirtualLAN owner.VirtualLanList, and for Protocol owner.ProtocolList. Each branch collects the elements that match the dependent node. The enum is being renamed across the project, and callers elsewhere already use NodeAddress, ExternalLanAddress, ServiceAddress and ProtocolAddress. So each branch has to compare against the member that now carries the same meaning.

Node becomes NodeAddress, Protocol becomes ProtocolAddress, and Connection becomes ExternalLanAddress, which is how other code now treats connections. VirtualLAN has no direct counterpart. ServiceAddress looks like the closest fit for the virtual-LAN list, but I still need to confirm that virtual LANs really carry service addresses. If they don't, this branch is silently never taken.

I keep the list traversal and the filtering untouched and change only the conditions. Other callers of GetAllElements that pass the old members also have to move over, probably in the same sweep. A test should call GetAllElements with each of the four members and check that it returns the nodes, connections, virtual LANs and protocols that depend on the given node.